PropertyValuesRawData copies every column of a SupplierDataset.PropertyValuesRow, but several of those copies are never read anywhere. ParentGUID, PropertyGUID, Value, UnitGUID, Index, CADPlatforms, NotInheritable and BelongsToTableView are filled in and then ignored. This dead surface makes the class look like it carries more than the program uses, and it hides which columns actually matter. The class should keep only the columns that callers read, and its summary should say so. Every property that code still uses should behave exactly as it does now, including its defaults when a column is null.

Today the constructor of PropertyValuesRawData takes a PropertyValuesRow and copies each column into a matching property. Null text columns become "", null ints become 0, and null bools become false through the `!row.IsXNull() && row.X` pattern. The summary calls the class "a plain copy" of the row, which implies completeness. That is why the unused properties stayed: nobody checks them against readers. I am trimming this alongside similar cleanups elsewhere, such as setters and Add*Row helpers that nothing calls on the typed rows, and mouse handling that every view turns off. So the aim here is the same: drop what has no reader.

I want to delete the eight unread properties and their constructor assignments. The alternative is to keep the class complete as a mirror of the row "for later", but then the class keeps pulling on columns that nothing consumes. A caller that needs one of them can always go to the row itself. The properties that remain, GUID, ValueListGUID, Languages, UIEditingMode, IsProjectProperty, IsAttachmentFilter, AttachmentFilenamePattern, MinValue and the rest below, keep their null handling unchanged. I also reword the summary to say the class copies only the columns that are read from the row, so the next reader does not assume it is a full mirror.

Before removing anything I still need to search the whole solution for each property name on this type. That includes any reflection, binding or serialization that could touch properties by name, since a compile would not catch those. If anything turns up, that property stays. A test should build a row with nulls and with values, then confirm that the remaining properties get the same defaults and values as before. Beyond that, the build itself shows that no code still refers to the removed members.